Socks5ProxySocket is written against a proxy base class and a static proxy helper that the rest of the networking code no longer uses. The other proxy channels, such as the SOCKS4 one (c_PH) and c_GH, derive from the shared channel base c_CH. Because of this, the SOCKS5 channel does not fit the common channel API. It cannot be built or picked as a c_CH alongside them. It needs to sit on that same base and use the same shared helpers, with its SOCKS5 handshake and reply handling left exactly as they are, so SOCKS5 proxies work again.

Right now Socks5ProxySocket derives from ProxySocketBase and calls readable members on it: BeginConnect, BeginListen, BeginAccept, BeginOperation, InnerSocket, CurrentAsyncResult, WrapException, SetException, Complete, AvailableBytes, TextEncoding, UserName, SetBoundEndPoint. It also calls ComponentPro.Net.ProxyHelper for endpoint lookup, host normalisation and address-to-long conversion. The sibling channel c_PH does the same jobs through c_CH. It uses c_P8C to start an operation, c_J8C(c_NDB(...)) to create the socket, c_OUB as the inner socket and c_S3C/c_S9C/c_ACD for the helpers. So the SOCKS5 class is out of step with the base every other channel shares. I need to move it onto c_CH.

The cause is only naming and inheritance. The protocol logic is fine. So I keep every byte of the greeting, the username/password subnegotiation, the request with its 0x03 domain form or IPv4 form, and the 4-byte reply read. Each base-member call maps one-to-one onto its c_CH counterpart: c_T8C for the two connect overloads, c_V8C for listen, c_W8C for accept, c_E8C for the current async result, c_R8C to wrap exceptions, c_V7C/c_ZBB to set an error and complete, c_SUB for available bytes, c_M9B for the text encoding, c_W7C for the user name, and c_U7C for the bound endpoint. Password keeps its name. It probably exists on c_CH under that name, but that still needs a look. The names on c_CH are unclear, so I go by how c_PH uses them rather than guessing meaning.

For the helpers, the class c_MH is being renamed to ProxySocket in the same change. c_PH and c_GH switch their calls to ProxySocket.c_S3C, c_S9C and c_ACD. I call those too, instead of keeping a separate ProxyHelper around or copying its logic into this file. That way there is a single set of endpoint and host-normalisation rules for every proxy type. The class has no namespace, and c_CH lives in ComponentPro.Net, so I add a using for that namespace. The fully qualified ProxySocketException references can stay as they are.

Some behaviour should stay exactly as it is. The IPEndPoint connect overload still throws NotSupportedException for anything but InterNetwork. A host-based connect still sets destinationAddress to 16777216 and clears nothing else. When c_S3C returns null, the proxy host is normalised and resolved through Dns.BeginGetHostEntry. When resolution fails, the error is still UnknownProxyHost. c_V8C still casts the control channel to Socks5ProxySocket and copies its destination fields. Passing a different c_CH subclass there still fails the cast, and I am not changing that here. ReceiveExact still polls c_SUB with one-millisecond sleeps before each blocking receive. ParseEndPoint still falls back to the inner socket's remote address when the reply address is zero.

Beyond this file, I need to check that nothing still refers to ProxySocketBase or ProxyHelper. I also need to check that the factory c_CH.c_OCB, or whatever picks a channel by proxy type, can now hand back Socks5ProxySocket. Any remaining c_MH references elsewhere have to follow the rename too.

Tests should pin down the wire format. A hostname connect sends 0x05, 0x01, 0x00, 0x03, the length byte, the name, then the big-endian port. An IPv4 connect uses the address form. With credentials, the auth request is 0x01, the user length, the user, the password length, then the password. Listen reuses the control channel's remote endpoint and destination. An accept reply with a nonzero bound address sets that endpoint, and a zero address falls back to the proxy's address. Connection failure should surface as a ProxySocketException with ConnectionFailed.